The firmware update code is hard to read and search because of misspelled names. The download class exposes a public field called `OverrdeFile`. The update form stores a `fireware_checksum`. The firmware-restore path uses `oldVerion`/`newVerion` and a `faireplayFolderPath` variable. Two comments still talk about a "streaming folder" when the directory is really FwData. Please rename these so they spell "override", "firmware" and "version" correctly and describe the FwData folder. Callers will set the overwrite flag as `OverrideFile`. Behaviour must stay exactly the same: same paths, same file contents, same overwrite semantics.

Today the firmware update branch builds a path for the `FwData\` directory under `Folder.GetUpdateFolder()` and keeps it in a local called `faireplayFolderPath`. That name and the comment above it ("decompress the file to the streaming folder") point at something unrelated. The directory holds the unzipped firmware package, the `FWVer.txt` marker and the `.bin` files that `RestoreFile` copies to `Common.DevicePath`. The same misleading name appears three times: in the update branch, in the fallback branch that reads the old version, and inside `RestoreFile`. On top of that, `oldVerion`, the `newVerion` parameter, "creat newversion file", and `down.OverrdeFile` are plain typos.

This is a rename only. The cause is plain misspelling, with nothing logical wrong. I'll call the local `fwDataFolderPath` in all three places so it matches the literal `@"FwData\"` it holds. I'll fix the version identifiers and reword both comments to say FwData folder. String literals such as `"FWVer.txt"`, `"SQFWVER."`, `"SQFWVER.txt"` and the `FwData\` segment must not be touched. They are on-disk names that the device and earlier installs depend on, and correcting them would be a behaviour change rather than a spelling fix.

The field rename crosses files. `OverrdeFile` is a public field on `DownloadFile` in the HttpDownload utilities. It decides between `FileMode.Create` and `FileMode.CreateNew` when the output stream opens. Renaming it to `OverrideFile` means updating the declaration, that read site, and every writer. This file sets it on `down`, and the update form sets it on `df_sw` and `df_fw`. I also need to search the whole solution for any other assignment, because a missed one fails to compile rather than silently misbehaving. That is the good outcome here. I considered keeping the old name as an obsolete alias, but it is a plain field, not a property, so an alias means two separate fields. A caller could set one while the stream reads the other, so a clean rename is better. While in the update form I'll also rename `fireware_checksum` to `firmware_checksum`. It appears in its declaration, the constructor assignment, the cache check and the mismatch check. It's private, so the change stays inside that class.

One edge worth watching is the pair of `string` locals in the `if` and `else` branches. Both get the same new name. That is fine, because they sit in sibling blocks and their scopes don't overlap. `RestoreFile` has its own local of the same name, which is also fine. The parameter rename in `RestoreFile` affects nothing outside it, since arguments are passed by position.

For verification, compilation is most of the proof. Beyond that, the overwrite semantics of `DownloadFile` should hold. With `OverrideFile` true, downloading onto an existing path replaces it. When it is false the open fails because `CreateNew` is used. A check of the restore path should confirm that `SQFWVER.txt` on the device still receives the exact version string, `"SQFWVER." + Common.NewFWVer` after an update, or the contents read from `FWVer.txt` on fallback. It should also confirm that the `.bin` files are still copied from the same FwData directory.